Several scripts carry casts that do nothing, and they make the code noisy: `as GameObject` and `(GameObject)` after `Instantiate`, `(float)` on values that already convert to float, and `(UnityEngine.Object)` around a null check. The experience-gauge result screen is one of them. I want these casts gone so the code reads cleanly, with no change in behaviour.

In Result_ExpGage, each new-kanji piece is created by calling `Instantiate(GameObject.Find("Piece"), itemVector, Piece.rotation)` and then applying `as GameObject` to the result. `GameObject.Find` returns a `GameObject`, so the generic `Instantiate` overload probably already returns a `GameObject`, and the `as` does nothing. The slider code casts `maxExp` and `exp` to `float` before assigning `maxValue` and calling `Mathf.Clamp`. Those fields are probably ints, and an int converts to float implicitly. `Mathf.Clamp` with float min and max should still pick the float overload, because the int argument is promoted. The null check casts both sides to `UnityEngine.Object`. `Slider` already derives from it, so Unity's overloaded `==` still applies and destroyed components still count as null. Dropping any of these casts leaves the compiled meaning the same.

Other scripts have the same pattern, so I will clean them up together: DicMain and GameMain around `Instantiate`, plus casts on `Screen.height`, the `TetojisCore.Deck` entries, `Define.FIELD_HEIGHT` and `KanjiPartsSize`. Each one still needs a quick check that the declared type really makes the cast redundant. I am not rewriting any logic. A test only needs to confirm that the project builds, and that the result screen still sets the slider's max and its clamped value as before, including the branch where `slider` starts out null and is fetched with `GetComponent`.